The web part decides a list's kind in more than one place: once from the list type value that it traces and uses for promoted links, and elsewhere by querying the list again. These checks should all rely on that one value, so generic, links and promoted-links lists are treated consistently.

Right now the code works out an integer listType, writes it to the trace output and compares it with 170 to set promotedLinks. Two later checks ignore it and read oList.BaseTemplate again: one sets isGenericList, the other is the SPListTemplateType.Links test inside the Recursive/FilesOnly view-scope branch. That leaves two sources for the same fact. If listType is ever derived differently from BaseTemplate, which I still need to confirm where it is assigned, these checks could disagree with the promoted-links decision and with what the trace reports.

I'll compare listType against the enum values cast to int, the same way the 170 check works. That keeps every check numeric and lets values with no enum member, such as 170, sit next to the named ones. I'd rather not cast BaseTemplate again in each place, because that keeps the duplication. Nothing else should need to change. A test should cover a generic list, a links list with recursive or files-only scope, and a promoted-links list, and check that each goes down the branch its listType points to.